Several things in the UMAPILib library misbehave when it is exercised end to end, and they surface now that there is a database-backed test suite.

A missing 'key' value in the 'root' element throws instead of being logged and skipped. Key names come out wrong when a database URL uses forward slashes. Reading a function's localized description strings fails when the XML uses a namespace. Exporting child functions skips the first one and builds nodes in a separate document. GetStrings always returns null.

These should work so that callers and the new tests get correct data.

Going through the current code, the catch around reading the 'root' key tests `ex.Equals(null)`. That is never true for a live exception, so the "no key" case is rethrown instead of traced. I'll match on NullReferenceException, which is what a missing attribute or node most likely raises there.

`GenKeyName` only looks for a backslash, so a URL with forward slashes gives a position of zero. It then takes the first three characters of the whole URL. Using LastIndexOfAny over both separators fixes that. It still assumes at least three characters after the separator, which is unchanged.

For description strings, SelectSingleNode and SelectNodes with plain names ignore the element's namespace. On namespaced documents SelectSingleNode returns null, and the next call dereferences it. Indexing by local name plus `nodeFunction.NamespaceURI` and calling GetElementsByTagName with the same namespace is the simplest fix that avoids setting up an XmlNamespaceManager.

The export loop runs `i` from 1 to `count` inclusive. If `Functions` is zero-based, that skips index 0 and overruns the end; I'll use 0 to count−1, though I should confirm how the collection is indexed. Each iteration also creates a fresh XmlDocument, and elements from it can't be appended to `nodeParent` without importing. Creating them through `nodeParent.OwnerDocument` is correct and cheaper.

`GetStrings` is a stub returning null. I'll parse `m_description` into a fresh document with the resolver turned off, and map each `s` child's `l` attribute and inner text into a CLocalizedString. This assumes the description is well-formed XML with that shape. An `s` element without `l` would throw, and I'll leave that as is.

Tests should cover these points:
- the key-name prefix from a slash-separated path
- export producing every child function, including the first
- GetStrings returning one entry per language
- a missing root key being tolerated rather than thrown